The game's state arrays carry names that have nothing to do with what they hold. The background layer is stored in arrays named after sound channels (channelTimers, channelPitches, channelFlags and so on). The per-object hit points are called Timer, the option spread table is called envelopeTable, and the anchor pickup table is called keyMap. The same kind of misnaming runs through the main loop, the collision pass and the script reader. Anyone reading or changing the code is misled at every turn. Please rename these fields so each one says what it holds, with no change to how the game plays.

This file declares the parallel arrays that the rest of the game indexes. There are 64 pool slots, 16 player-layer anchors and 16 background slots, plus two lookup tables. The doc comments already say what each group is. The player layer covers the ship, options, shots, charge orbs and laser. The background layer stores x, y, image, width and frame for each of 16 slots. The field names contradict those comments. The background x array is called channelTimers, and the star scroll loop subtracts channelFlags[0] from it each frame, wrapping by 640 * 16 once it goes below zero. The anchor's width and frame live in ImageOffset and channelEnds. The slot each anchor touches is stored in channelRepeats.

The cause is a naming problem, not a behaviour problem. The layout of the data is fine; the labels are wrong. So I will only rename. Array sizes, element order and the initial rows of both tables stay as they are. Background gets backgroundX, backgroundY, backgroundImage, backgroundWidth and backgroundFrame, and the two script-set values become backgroundParams. The anchor arrays become ImageWidth, ImageFrame and AnchorHit. In the pool, Timer becomes Health and TargetIndex becomes HitBy, since the collision pass fills each pool slot with the anchor that hit it. envelopeTable becomes spreadTable, indexed by the spread step, which I will name optionSpread. keyMap becomes hitTable. The doc comments should use the new names, including the pickup modes, which become "Health 0 only" and "Health above 0 only".

Another route would be to keep the names and add more comments. But the comments already contradict the names, and every call site would still read wrong. For example, DrawSpriteLayer receives five channel arrays to draw the background. Renaming is the only fix that makes the call sites explain themselves.

These fields are shared across the class, so every reference has to change in the same step or the build breaks. Three of the main loop's four DrawSpriteLayer calls need the new names. The collision pass resets HitBy and AnchorHit to -1 and reads hitTable and Health. The script reader writes backgroundParams on command 1. Scalars elsewhere need the same treatment: elapsedTicks becomes lastSound, cursorX becomes highScore, lastInput becomes pauseEnabled, FrameFlags becomes inputFlags, flashTimer becomes scriptRow, scoreCommands becomes script, and PhaseCode and IntroFrames become shipPhase and laserStage. Comments that mention the old names, such as the note about the HIGH branch in the HUD, must follow, or they will point at fields that no longer exist. I still need to search for any remaining references to the old names in code not yet updated, including the places that read the option spread.

There is no new behaviour to test, so a test should pin down that nothing changed. Running the attract mode for a fixed number of frames should give the same frames and the same array contents before and after the rename. The script should end on 65535 in the same way. The background should still wrap at the left edge, and the pickup modes should still filter on Health exactly as before. A clean build is the first check that no reference was missed.